When changes are applied to a dossier, the hashes recorded for each added file are computed by their own routine. Validation reads them back through a different path. The two can disagree in format or content, so a file that apply has just stored may later look inconsistent to validate. The stored file path under the FILES folder is also expected to come out in lower-case hex. Apply should record exactly the hashes that validate will compute for the same file. If a file cannot be hashed, the batch should stop rather than record something partial.

ComputeHashes streams the file in an 81,920-byte buffer into three IncrementalHash instances: MD5, SHA-1 and SHA-256. It takes the length from the stream and builds a DossierIntegrityHashes from the results. MD5, SHA-1 and SHA-256 are lower-case hex. LegacyMd5 is built by joining Hex of each byte, which gives upper-case digits and drops a byte's leading zero. This is a second copy of hashing logic that validate already has. Any difference in formatting or in which values are filled makes apply and validate disagree. The test's expected FilePath pattern moving from upper-case to lower-case hex suggests the stored name comes from one of these values and should follow the reader's format. That link still needs a check.

Patching the casing in place would keep the duplicate, and it would drift again. I would rather have ComputeHashes call DossierIntegrityHashProvider.ReadHashes(filePath, Nothing), the same reader validate uses, and return its Hashes. When the status is not Success, I throw an IOException carrying its ErrorMessage. That ends the batch instead of recording a partial or empty hash set. The length can no longer come from the hashing stream, so I take it from FileInfo. This means a second look at the file; it is probably fine for files the batch has just placed. After that, the System.Security.Cryptography import has no use and goes.

The test should pin down that the stored FilePath matches lower-case hex under 0000\FILES, that the file exists there, and ideally that validation right after apply reports no hash mismatch. It is also worth checking that other callers or tests that expected upper-case names or the old LegacyMd5 form are updated.